Several UI test suites repeat the same two steps to run a calculation: they queue the file that answers the save-input dialog, then click the single-conveyor estimate button. One suite keeps its own private helper for this. The tests should share one way of doing it, so a change to the flow only needs to be made once.

Right now CalculationTests and ModelTests each queue a path on Ui.Files and then click "button_单条估重". SpreadsheetTests wraps the same two calls in a private Calculate method, and that method also asserts that the last message is "计算完成". Because the sequence is copied in several places, any change to the calculate flow has to be made in every copy. I'll move it into the shared Ui static class as a public Calculate(form, input) next to the other user-action helpers, and give it a comment explaining that it answers the file dialog.

The shared helper should only perform the action and should not assert. CalculationTests and ModelTests check the whole Ui.Messages sequence, so an assertion inside the helper would be redundant there and would mix checking into a helper that only drives the UI. SpreadsheetTests loses its private helper, so at each of its call sites I keep its "计算完成" check inline right after the call. The tests should still pin down the same messages and field values as before.